The NavMenu prefab setup needs its ranked timeout notice wired up. That notice carries a reference back to the menu's UIMenuManager, and the notice's own serialized references also need to be populated. Today a field marked to take "its own component of its type" only looks at the object the field sits on. If that object lacks the component, the setup adds a fresh one there. For a nested notice, that gives it a stray second manager instead of pointing it at the real one on the menu root. The notice should link to the existing manager above it.

Right now, when a field step ends in "=" and the field is empty, the setup code calls go.GetComponent(field.FieldType) on the object the path reached. If that returns nothing, it falls back to go.AddComponent(field.FieldType). That works for ".animator=" on the NavMenu root, because the Animator belongs to the root itself. The ranked timeout notice is a child made from the field name, so its uiMenuManager field has to point at the UIMenuManager on the root. The current lookup would not find it there and would add a duplicate UIMenuManager to the child. That is the wrong wiring, and it leaves a second, unconfigured manager in the prefab.

My fix is to widen "=" so it finds the nearest component of the type at or above the object. I walk from go.transform up through each parent and stop at the first match. Only if the walk reaches the top with nothing do I add the component on go, as before. I prefer this to adding a new step syntax for "parent's component" or an explicit path to the owner. The existing entry for ".animator=" keeps working unchanged, because the object's own component is checked first. The common case, a child reaching up to the manager that owns it, needs no extra notation. I'll also update the comment describing the path grammar so it says "nearest component at or above the object" rather than "own component".

There are edge cases. If an ancestor between the child and the root has its own component of the type, that one wins, which matches "nearest". The loop condition checks nearest == null each step, so it stops at the first hit. Unity's GetComponent returns a fake-null on missing components, which could confuse the ?? operator. But reassigning through the loop and testing nearest == null uses Unity's overloaded equality. The final ?? then sees either a real component or whatever the last GetComponent call returned, not a variable left unassigned, because the loop reassigns nearest on every step.

The prefab table entry for NavMenu gains ".rankedTimeoutNotice.uiMenuManager=" and ".rankedTimeoutNotice.*". A test should pin down that, after setup, rankedTimeoutNotice.uiMenuManager is the same instance as the root's UIMenuManager. It should also check that the notice's child carries no UIMenuManager, and that the root's animator field still resolves to the root's own Animator.